The viewer control's cleanup is unreliable. Disposing it through a Control reference skips its own cleanup. After a reload releases the previously viewed GdPicture image, the session still holds that stale image ID, which can be released again later. Disposal should always clean up fully, and released IDs should not linger.

Right now Dispose is declared with new, which hides the base method instead of overriding it. A call through a Control reference, which is how ASP.NET tears controls down, goes to the base Dispose and never runs Dispose(true). A call through IDisposable lands on our method but never reaches the base Control disposal. I'll make it an override so every call path reaches our method. It then runs Dispose(true), calls base.Dispose() so the control's own teardown still happens, and suppresses finalization. Keeping new and adding base.Dispose() there would not help, because the Control-reference path would still bypass our method.

Separately, when ViewerImageID is released, its entry stays in Session. A later pass could call ReleaseGdPictureImage again on an ID that is already gone. I'll remove the key right after releasing it. Dispose(bool) probably touches the same ID, so it still needs a look. Tests should check that disposing through a Control reference runs our cleanup, and that ViewerImageID is absent after a release.